The mail window still refers to enum members by names that no longer match what the shared enums define. These include store product types, analytics currency tags, ad popup kinds, mail request types, network function IDs and server result codes. Other windows such as the store, daily rewards and level-up screens are being brought onto the same single naming, and until the mail window follows, the project does not build. The mail window should compile against the current names and keep exactly its present behaviour for notifications, requests, analytics, ads and network failures.

The mail window branches on many shared enums. When a notification is confirmed, it opens the hench store or the formula store depending on the product type. It tags coin and gem rewards with an analytics currency. After closing, it asks AdManager for the level-up PlayHaven content. It labels a request as a friend request or a guild invite based on MailData.MailType. In its network callbacks it compares FUNC_ID and RESULT_CODE values to pick between removing an item, showing a plain notice, or offering a reload. Each of these comparisons uses a member name such as HENCH, COINS, GEMS, LEVELUP, FRIEND, GUILD, CONFIRM_MAIL or ERROR_INVALID_PARAMETER.

The enums themselves are moving to one set of names. The neighbouring windows show that the old references were not even consistent with each other. The store used HENCHES where this file used HENCH. Daily rewards used RGA_CURRENCY_COINS, level-up used GOLD, and this file used COINS, all for the same currency. Those callers now use HENCHBOX, COIN, DIAMOND, LEVEL_UP, BOOSTER, BONUSPACK and similar. The mail window is probably one of the remaining holdouts, so it has to move to the same names to compile.

The work is a rename, not a logic change. I want every branch to keep its meaning. The hench product check becomes HENCHBOX, which is what the store now uses for its hench tab. Coin rewards are tagged COIN and gem rewards DIAMOND. The ad kind becomes LEVEL_UP. Friend and guild requests become REQUEST_FRIEND and REQUEST_GUILD. The function IDs gain the FN_ID_ prefix, and the friend-data refresh becomes FN_ID_GET_FRIEND. For the result codes, the expired-reference case maps to FAIL_EXPIRED and the invalid-parameter case maps to FAIL_NOTEXISTED_ID. The default parameter of OnFailedCall moves from ERROR_NULL to INVALID. I could instead add aliases in the enums so the old names keep working. That would bring back the very duplication the other windows are removing, so I will change the call sites.

The result-code mapping is where care matters most. FAIL_EXPIRED has to keep producing the plain notice and not the reload dialog. FAIL_NOTEXISTED_ID has to keep the reload message that names the selected mail or notification ID, or the player ID in the friend branch. Every other code still falls through to the generic reload. If I pair a code with the wrong replacement, the code still compiles but the player sees the wrong dialog. I should therefore confirm in the RESULT_CODE definition that these two really correspond to the old expired-date and bad-parameter results. I also need to check that no other caller relies on OnFailedCall's old default value.

Beyond this file, I still need to check the rest of the project for leftover references to the old names. That covers anything else comparing against MailData.MailType, FUNC_ID or RESULT_CODE, and anything passing RGACURRENCY or AD_POPUP_KIND. If any remain, the build stays broken. Anything that serialises these enums by name, for example through ToString into analytics or reload messages, will now emit the new names. That is probably acceptable, but it is worth knowing.

For verification, the first requirement is a clean compile. Beyond that, a test should confirm several behaviours. A HENCHBOX notification opens the hench purchase view, and a FORMULA notification opens the formula view. Coin and gem rewards log under COIN and DIAMOND with their amounts and balances. Friend and guild requests show the "User-ID" and "GUILD" labels respectively. A failed mail confirm with FAIL_EXPIRED shows the notice. A failure with FAIL_NOTEXISTED_ID shows the reload dialog that includes the ID, and any other code shows the generic reload.